Saving the combo mappings fails when the settings list has fewer rows than there are combos. In that case, the save never reaches the API at all. This happens in every mapping screen that follows this pattern.

What should happen instead: each combo that has a matching settings row is written as before, and a combo with no row at its position is simply not stored. A combo with nothing selected should still store 0. The save should then go through with whatever rows exist. Otherwise a short or empty settings table blocks the user from saving anything.

SaveCombos has one try block per combo. Each block writes the combo's index and column name into the settings row at the same position, and the catch sets `_Settings[i].ExcelId = 0`. That catch is meant for a combo with nothing selected, where `SelectedItem.ToString()` throws.

The catch also runs when the row itself is missing. If `_Settings` has fewer than nine entries, the indexer in the try throws, probably an out-of-range exception. The catch then indexes the same missing row and throws again. This second exception comes out of the catch block and escapes the method, so the call to `ApiRest` and the save are never reached. The old doc comment even claims the catch "stores 0" for fewer than nine rows, which it cannot do.

The smallest fix is to guard each catch with `_Settings.Count > i` before touching row i. With that guard, a missing row is skipped quietly, and the no-selection case still writes 0 into an existing row. I considered padding `_Settings` with blank rows, but that would send rows to the API that were never loaded. I also considered wrapping the whole method in one try, but then the first missing row would abort every later combo. A count check before each try would also work, but guarding the catch keeps the current per-combo shape with the least churn.

The same pattern sits in the other mapping views: one with five combos, one with thirteen or more, and one written as single-line try/catch statements. Each gets the same guard with its own index bound. I'm also correcting the doc comment here so it states the real behaviour.

Tests should call the save path with an empty `_Settings` and with a partial list, such as four rows. They should check that no exception escapes and that the existing rows are passed to the save unchanged in count. A further case should use a full list with one combo having no selection, and confirm that row's `ExcelId` is 0.